The route-parsing code in the business layer is hard to read. The lists it returns are named vaguely, and one coordinate variable has an odd spelling. The JSON values are turned into doubles through a non-generic conversion followed by a cast. Across the neighbouring parsers and the location helpers, names are similarly unclear, and some locals are assigned but never used. Tidy this so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

ParseHigh and ParseLow each read a local JSON resource ("sectionsHigh" and "sectionsLow") and build a list of routes, where each route is a list of Position. The result list is called returnings, which says nothing about what it holds. In ParseHigh the longitude is named longt, while ParseLow already uses lon. Every coordinate goes through ToObject(typeof(double)) and then a cast to double. That is noisier than the generic ToObject<double>(), and both give the same value.

I'm renaming returnings to routes, longt to lon, and switching to the generic conversion. Index handling stays as it is: in ParseHigh, element 0 is still latitude and element 1 is still longitude. The empty catch blocks also stay, so a malformed file still returns whatever routes were parsed before the failure. This is a readability pass, not a change to error handling. The sibling files get the same treatment. The section parser's variables become sections and sectionsArray, because it never held categories or POIs. The POI parser drops the jO/jT intermediates. The location code renames playerPosition to currentPosition and removes locals that are assigned but never read: exception, the odd finally that only touched exception.Length, and inputPosition.

Nothing calls these locals from outside, so no callers need to change. A test should load both resources and confirm that the route counts and the lat/lon values are unchanged. It should also confirm that the lat/lon order is not swapped. Finally, it should check that bad JSON still yields an empty or partial list rather than an exception.